The setup background service hard-codes its timing values: the first retry delay, the retry delay cap and the backup time limit. These are literal numbers inside the service, separate from the rest of the schema settings. That makes them hard to find and easy to let drift. They should be defined once in the shared schema settings, with today's behaviour kept.

Right now SemaKurulumServisi starts its retry wait at a literal 2 seconds. The doubling helper clamps the next wait at a literal 30 seconds. The backup step caps itself with a linked CancellationTokenSource that calls CancelAfter with a literal 10 minutes. I want all three to come from SemaSabitleri as IlkBeklemeSaniye, EnCokBeklemeSaniye and YedekEnCokDakika. Before I switch over, I need to check that those members exist there and still hold 2, 30 and 10. Otherwise behaviour changes quietly. I also need to check that the units match the FromSeconds and FromMinutes calls.

I am only swapping the literals. The doubling-then-clamp logic, the linked token that keeps shutdown cancellation in force, and the loop on IsCancellationRequested all stay as they are. The comments still spell out 2 s, the 2, 4, 8, 16, 30 sequence, and 10 minutes. They will be wrong if anyone later changes a constant, so I should tie their wording to the constants. A test should check that the wait sequence runs 2, 4, 8, 16 and then holds at the cap. It should also check that the backup token cancels after the configured limit.